The V5.11s-to-V6.7 converter's edit-flag translation is out of step with the edit-flag enumerations it bridges. It still maps the old members (Add, Delete, Modify, Refference, Assign, Migration, Change). The V6.7 side and the other converters now use a common vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. As it stands, the converter probably does not build against the current data objects. Even if it did, flags would be lost during migration. Every V5.11s flag should come through as the V6.7 flag of the same meaning, as the other version converters now do.

Today GetEditFlag in V511stoV67.Common is a Select Case over the V5.11s EEditFlag. Each branch returns a V6.7 member with the same name as the source member: Add, Delete, Modify, Refference, Assign, Migration and Change. The V322, V40 and V32 converters are moving to one set of seven names on both the source and the V6.7 side: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the V5.11s source enum probably carries these names too. The old member references then no longer resolve, and this converter is the one left behind.

I will keep the existing shape, one Case per member returning the same-named V6.7 member, and replace the seven old pairs with the seven new ones. I considered casting the underlying integer straight across with CType. That is shorter, but it silently depends on both enums assigning the same numeric values, and I have not confirmed that. An explicit name-to-name mapping fails at compile time if a member is renamed again, and it matches how the sibling converters are written. I will also bring the Case and Return indentation in line with the rest of the block while I am there.

One edge case is values outside the seven listed. This function has no Case Else, so such a value falls out of the Select and the function returns the V6.7 enum's zero value. That matches what the V322 and V40 converters describe in their comments. The V32 converter has an explicit Case Else returning Nothing, which is the same zero value. Whether zero corresponds to a meaningful flag, and whether callers rely on it, still needs a look. Any other code in this project that names the old V5.11s or V6.7 flag members, for example conversion code that sets or compares edit flags, will probably need the same renaming, so I will search for those references.

A test should pin each of the seven V5.11s members to the V6.7 member of the same name. It should also pin the result for a value outside the seven, so the fall-through behaviour is explicit rather than accidental.